Google sign-in can hang when the browser opens a connection to the local loopback listener ahead of time and never sends anything on it. The listener waits on that silent connection. The real redirect carrying the answer then sits unanswered, and the user sees sign-in stall until the overall timeout. Sign-in should get past such a speculative connection, still take the redirect that follows, and return the tokens as before.

Right now the accept loop in GoogleSignIn reads each connection until the first CRLF, until 32 KiB are full, or until the peer closes or fails. It passes the cancellation token to ReadAsync. On .NET Framework that token does not end a pending read, so a connection that stays silent blocks the loop. Only the 4-minute Timeout remains, and even that cannot interrupt the read. Browsers open such connections speculatively, so this is a real case, not a theoretical one.

I'll give each connection a short linked CancellationTokenSource with a 5-second IdleTimeout. I register client.Close on its token, because closing the socket is what actually breaks a stuck read. A plain read timeout or reliance on ct would not work here. Once the socket is closed, ReadAsync may throw ObjectDisposedException or something else rather than IOException. So I catch any exception when idle.IsCancellationRequested, and do the same around the response writes, since writing to a closed client also fails. The loop then moves on to the next accept. An outer cancel also closes the client through the link.

The test should open a raw TcpClient that sends nothing, then send the stray favicon request and the real redirect. It should assert that the tokens come back, with a Fact timeout well above 5 seconds.